The location panel has nowhere to tell the user what just happened. An automatic write, a repair, a failed job or a document with no grids all pass in silence. The panel should show a short message inline, coloured by its kind: info, success, warning or error.

Right now the view only sets its DataContext to Modelo and handles dragging the custom title bar. It has no way to report anything to the user. The new panel work produces messages of different severities. LiveLocationPanel raises TrabajoFallo when a job throws. LiveLocationReader collects document warnings such as missing levels or grids. The automatic mode probably wants to confirm when it writes something. A modal dialog would get in the way of a live panel that refreshes on every selection change, so I'd rather show one line of text inside the window.

I'll add a public Mostrar(texto, tipo) on the view. It sets TxtAviso's text and picks a foreground brush per NotifyType: Firebrick for Error, DarkOrange for Warning, ForestGreen for Success, and DimGray for Info or anything else. TxtAviso still has to be declared in the XAML. Mostrar touches a UI element, so callers coming from the Revit API context probably need to marshal onto the dispatcher. A test should check that each type gets its brush and that a new message replaces the previous text.